The product search helper and the two methods that save a product and refresh brand entries on its class chain are hard to read. The search caps its results at 50 rows across up to three keyword queries, but the cap is held in a variable called `i` and the running count in one called `flag`. The class-chain loops walk through parents using a variable called `temp`. Readers have to work out what each name means. I want clearer names so the intent is obvious, with no change to what the search returns or what gets saved.

The search method runs up to three queries against product2. The first matches keyword1. It adds rows to `list`, incrementing `flag` for each row and breaking once `flag` exceeds `i`, which is 50. If `flag` is still below `i`, it computes `want = i - flag` and runs a "select top want" query for keyword2 that excludes keyword1 matches. The same pattern then repeats for keyword3, excluding both earlier keywords. The logic is fine. The names are the problem: `i` looks like a loop index and `flag` looks like a boolean, yet one is a limit and the other is a counter. The comment above even has to explain what `flag` means.

I'm renaming `i` to `limit` and `flag` to `rowsRead`, and updating the comment that mentions `flag` so it matches. I'm deliberately not restructuring the three near-identical blocks into a loop or helper. That would be a real improvement, but it changes control flow and parameter handling. I want this pass to be a pure rename that anyone can verify at a glance. The comparisons must stay exactly as they are: `rowsRead>limit` for the break and `rowsRead<limit` for the follow-up queries. One detail matters here. When a query returns more than enough rows, the counter is incremented once past the limit before the break, so `rowsRead` can end at limit+1. That is harmless, because the following checks are strict less-than and skip correctly. When the first query returns exactly 50 rows, `rowsRead` equals `limit` and neither follow-up query runs. I'm keeping both behaviours as they are.

In the save and update methods, the loop that walks `product.Class.Parent` up to the root, setting each ancestor's `Brands[product.BrandID]`, uses `temp`. Calling it `parent` says what it is. The loop still stops when `Parent` is null, so the root is still included and nothing above it is touched. In the first of these methods, the result of `ExecuteScalar` is stored in a local `count` and immediately returned. I'll return the converted value directly instead. The conversion, and the fact that it runs after the brand updates, stay the same.

All the renamed variables are locals, so nothing outside these methods can depend on them. No callers or other files need changes. The Chinese comments ("还需要几个" and the brand update note) stay where they are, since they still describe the code correctly.

For tests, the useful things to pin down are the search boundaries. A first query returning more than 50 rows should yield exactly 50 and trigger no further queries. Exactly 50 should also trigger none. Fewer than 50, for example 30, should request top 20 from the second query, and if that falls short, the remainder from the third. For the save paths, a product in a nested class should end up with its brand present on every ancestor up to the root, and the save method should still return the scalar value from the command.